The first-race mission test doesn't play the garage part of the mission the way a player would. It sets the old oil filter's condition and fires the install, lift-down, oil, water and wash events directly. So it can pass while the repair view, the lift, the newspaper purchase or the service panels are broken for someone using a controller.

I want that stretch driven only by player input. The lift goes up, the player finds and removes the filter, buys a new one from the newspaper and fits it, lowers the lift, and services the car. Charlie's hints should be checked along the way. The garage's "The oil is fine." message should also be checked in this game started in the garage.

Right now the garage segment of the first-race test takes shortcuts. It grabs the car's OilFilter under Root, sets its Modifier to 1, and sends the "install_component" UI event with its serial. It then sends "carlift_position_down", followed by the full_oil_car, add_water_car and wash_car CAR events, and checks the "washed" semaphore. Those events reach the mission logic, but none of the focus, navigation or panel code a player goes through is exercised. A controller-only player could be stuck at any step and this test would still be green.

I want the test to move through the repair view by input. First it checks that MainIcon_Repair has focus and submits. The lift icon should then have focus; I submit again and give the lift 150 frames to rise, then assert "raiselift" is DONE. I page with UIPageNext until GM.lastMechanicRoot is the MotorMount, capped at 40 presses. Next I step right along the sub mounts until lastMechanicSub is OilFilterMount, capped at 20 moves. At that point I check the condition badge reads "10%". Two submits take the filter off, and I confirm it is gone from the car.

For the new filter, focus should land on the newspaper icon. Walking focus across the adverts would be fragile, so I page three times and invoke the button on the AdvertTemplate whose id is mission.requiredParts[0]. Then I invoke Btn_Buy on the parts dialog. After a Cancel, focus should return to MechanicButtonSub. Three submits pick the storage's parts for the mount, the filter and Install, and "filterchanged" must then be DONE. Moving down reaches the lift again to lower it.

Charlie's lines are timed by the mission, not by my inputs, so a fixed frame count would be brittle. I'm adding a small helper that resolves the dialog key through i18n. It waits up to 900 frames for the speech bubble's Message to equal that text, then asserts it. I use it for firstrace_findoilfilter and firstrace_removefilter, which also proves the hints appear at the right moments. I'm not reusing EconomyTests.Until for these because it searches every Text on screen, while these lines must be in the bubble itself.

One quirk is that the lift becomes disabled once it is up and gives focus away. So after the hint I move up and back down to put focus where the horizontal moves expect it. After the lift comes down, focus should be on ServiceIconOil. Three submits open the panel and press Change twice, and Until waits for "The oil is fine.". Then, for water and wash, a Cancel closes the previous panel, focus is asserted on the next icon, and two submits run it. I check "waterfilled" at the end. This also covers what EconomyTests' garage-message test checked, so that test can be replaced there.

For that sharing I have to make Until, Focused and Move in EconomyTests internal. The test should pin down the focused object at each hand-off, the raiselift and filterchanged semaphores, the filter's absence after removal and the 10% badge. It should also pin the two hint lines, the oil message, and waterfilled. Every loop is bounded, so a broken step fails on an assertion instead of hanging.